When an inventory is loaded, a saved feast is currently turned into one of its portions. That destroys feasts players stored in chests or carried across a save. A loaded feast should stay a feast. A loaded portion should keep its portion identity. The demo program should show both.

Right now the Inventory.Load postfix looks up each item's drop prefab name in _byFood. Any saved feast food therefore gets its m_shared and m_dropPrefab swapped for the portion's, so a feast silently becomes a portion on reload. That is backwards. What needs restoring after load is the portion, because its shared data and drop prefab are probably built at runtime and may not survive the save. The lookup should go through _byPortion, and the comment should say that a feast's own item stays a feast. Items with a null drop prefab are still skipped.

The demo scenario in this Program currently saves a feast plus bread. I'll save the feast and a portion instead. The printout should show each slot's name and drop prefab, with the feast's name localized so it reads cleanly. The test needs renaming. It should assert that slot 0 keeps World.Food's drop prefab and shared data, and that slot 1 keeps PortionItem's shared data and drop prefab.